On the job execution record, the read-only runtime fields "下次执行时间" and "执行消息" are still tagged with an old display kind. Other models now mark their runtime status fields one consistent way. These two should follow the same convention so the auto-generated views treat them the same.

Right now both NextExcuteTime_Dt and Message_Str carry AutoViewProperty with PropertyKind = AutoViewPropertyKind.SimpleType and IsReadOnly = true. The job, service, user and server-inspection models are all moving their runtime-only fields to AutoViewPropertyKind.Table. Those fields currently use a mix of SimpleType, OnlyReadProperty, Read and Visit. If this record keeps SimpleType, it will probably be laid out differently from its sibling job model, where the same next-execution-time and message fields are being switched. That inconsistency is the thing to fix. I will change only the kind on these two properties. The display names and IsReadOnly stay as they are, and so does the nullable DateTime? with its comment explaining that a run may have no later firing time.

I still need to check whether any of the old kinds are being retired from the enum. If they are, every remaining usage, including in files I have not touched yet, has to move. A search for SimpleType, OnlyReadProperty, Read and Visit across the project would settle that. A test should read the attribute on both properties and confirm PropertyKind is Table and IsReadOnly is still true. The generated view should still render a null NextExcuteTime_Dt without error.